The text input box passes raw field text to listeners and callbacks even when a content type such as decimal is set, so values are never validated or normalized. Decimal parsing also follows the machine's locale. Confirmed input should be checked and culture-independent. The field's content type should also match the requested type.

Right now SetInputType only adjusts the RectTransform and the label based on the content type. It never sets inputField.contentType, so the field itself doesn't restrict what the user types. OnConfirm stores inputField.text directly in lastInputText and hands that same raw text to Callback. The InputCheck routine that parses floats is bypassed on confirm. Even where it runs, float.Parse(str).ToString() uses the current culture. On a locale with a comma decimal separator, "1.5" can parse wrongly or come back as "1,5".

I'll apply the content type to the field and reset the label to labelPrefix before branching. Confirm will run InputCheck once and pass the same checked lastInputText to both the stored value and the callback, so the two can't disagree. Parsing and formatting will both use InvariantCulture. I need to check the catch path for bad input and what InputCheck returns for Standard text. A test should confirm "1.5" under a comma locale and check what invalid numeric input yields.